The dungeon course menu no longer builds against the current dungeon enums and shared types. The course-type, rank-lock and encounter names it uses have been renamed elsewhere, and the repeat count on gold and boss course labels reads a global repeat status rather than the rank being shown. The screen should compile against the current definitions and keep its existing behaviour: the right clear telop per course type, no open animation for locked ranks, and the repeat suffix on gold and boss labels. The repeat number should reflect the current rank's clears. The post-route-clear mining step also needs an entry point.

Right now this part of DungeonScript switches on DungeonCourseType.GOLD_AREA and BOSS to choose between "dug_clear_gold" and "dug_clear_boss". It builds course buttons with GetCourseName(DungeonCourseType.NORMAL) and the event id MenuEvCtrl.EventMenuId.OnCourseButtonClick. It skips the open animation for a next rank whose RankLockType() equals DungeonState.Rank.LockType.LOCK. The label code takes the repeat count from PlayDataManager.DungeonStatus.DungeonRepeat.CurrentClear and prefixes it with GLOBAL.TEXT_REPEAT_CNT. The other partial files of this class are moving to DungeonCourseType.Boss/Gold, DungeonEncountType.BossEncount and the new DungeonType casing, so this file has to follow or the class won't build.

Most of the work is mechanical. GOLD_AREA becomes Gold, BOSS becomes Boss and NORMAL becomes Normal. The lock check should compare against GDSDungeonCommon.RANK_LOCK_TYPE.FRAME. That one needs care. The intent in the comment is that a locked next rank gets no animation and only unlocked ranks found in m_rank_table are looked up. I still need to confirm that FRAME really is the locked state in the new enum, because picking the wrong member would either animate locked ranks or index m_rank_table for a rank that isn't in it.

For the repeat count I'll use m_dug_state.CurrentRank.ClearCount cast to int. The label belongs to the rank being displayed, so reading it from the dungeon state is more direct than a global repeat tracker. The suffix becomes a literal "×". The course button event id becomes the literal 20010, probably because the menu event enum is no longer reachable from here. I should check that 20010 is the id the course-click handler actually listens for. If it is wrong, clicks are silently dropped. A named constant would be nicer, but I'd rather not add a new shared type just for this.

I'm also adding a private RouteClearMineSearch enumerator that returns a new aip with ojx set to this. The class name aip and its field ojx are unclear names, but the iterator type already carries the mining progression in its MoveNext. The method only gives the route-clear flow a named entry to yield on. Where it gets started, and how the iterator behaves, still needs a look.

Tests should cover these cases. The clear telop resolves to the gold and boss names for Gold and Boss and to the default otherwise. A gold or boss label has no suffix when ClearCount is 0 and gets "×" plus the count when it is positive. Other course types keep an empty label. A next rank locked via IsLock or the FRAME lock type triggers no m_rank_table lookup. A course button click still reaches the course handler.